When an attack has AOE above zero but no target, the attack visual throws a null reference while trying to place the AOE sphere, and the coroutine breaks. Untargeted AOE attacks should play without errors. Separately, the MyBase property should drop its misleading serialization attribute.

In the attack coroutine, the AOE sphere is created whenever AOE is above zero. Its position comes from pos.GlobalPosition. The comment already says the sphere needs a non-null target, but nothing enforces that. A null pos therefore throws right after CreatePrimitive runs. The coroutine dies before OnAttackConnected fires, and a stray sphere is left in the scene. I'll add pos != null to the creation condition. Then the untargeted case simply skips the sphere, and the hit event and the 0.1 s wait still happen. The later cleanup also keys on AOE > 0, so with the new guard it would call Destroy on a go that was never assigned here. I'll change that check to go != null, so cleanup follows what was actually built rather than repeating the creation condition.

Unity does not serialize properties, so [SerializeField] on the MyBase getter does nothing and only misleads. I'm dropping it. The lazy lookup through _myBase stays as it is. Tests should cover three cases: AOE above zero with a null target, where nothing is thrown, OnAttackConnected still fires and no sphere is left; AOE above zero with a target, where the sphere is created and then destroyed; and AOE of zero, where no sphere is created.